The member-picker panel's list-building code is hard to read. Its running counters and per-button locals carry meaningless names such as num2, num3, num4, num5, gameObject, gameObject2 and gameObject3, so anyone working on the grid layout or the clan list has to trace each variable to learn what it holds. I want those locals renamed to say what they mean: how many entries have been placed, the button being built, and the first clan listed. The panel must behave exactly as it does now, with the same filtering, positions, content heights and default clan selection.

The panel builds its lists in four places. For the king's members (id 0), it skips the member at the parent Act_MemberHD's MemberIndexA and anyone whose field 15 isn't "0". For current members (id 1), it accepts field 15 of "0" or "16". In the remaining branch it lists clans from ShiJia_Now whose field 0 is "0". MemerShow_OtherShijia then lists one clan's members. Each loop instantiates a prefab, names it after the source index, and positions it by a running counter. The three member grids use four columns 92 apart and rows 115 apart, with content height 100 + 115 per started row. The clan list uses one row per clan, 50 apart, with height 40 + 50n. The counters are num2, num3, num4 and num. The first-clan tracker is num5. The buttons are gameObject, gameObject2 and gameObject3. None of those names tells a reader anything, and the existing comments already have to explain them, for example "the 6th button (num2 = 5)".

The need is purely readability. I'm renaming every per-branch counter to shownCount, since in each case it counts entries actually placed and not the source index. Member buttons become memberButton, the clan button becomes shijiaButton, and num5 becomes firstShijia, which is what the comment above it describes. I considered giving the counters distinct names per branch to match the old numbering, but the branches are separate blocks, so reusing one name is legal and makes the shared layout arithmetic read the same everywhere. I also considered pulling the repeated grid-positioning and height math into a helper, but that changes structure and invites behaviour drift. A rename is the smallest step that fixes the stated problem.

Scoping needs a check. The if/else-if/else bodies are sibling blocks, so declaring shownCount in each is fine. MemerShow_OtherShijia is a separate method whose counter was already num. I'll leave the loop variable num (and i) alone. The shared num is declared outside the branches and also drives the child-destroying loops, and the button names come from it, so renaming it would touch more than intended. The comment that mentions num2 must be updated to shownCount so it stays accurate.

No edge case shifts, because every expression keeps its exact form. An empty list still yields height 100 for the grids and 40 for the clan list. firstShijia still starts at -1 and is passed to MemerShow_OtherShijia unchanged, and that method's loop still guards on ShijiaIndex >= 0. The filters, ShowId values (81, 112, 113), parents, scales and names are untouched. I'm not fixing anything else I notice while here, since this task is only about names.

Nothing else should need to change. These are method locals, so no other file can reference them. I'll still search the project for the old names near this panel to be sure no comments elsewhere point at them.

A test, if one is written, should pin down behaviour rather than names. For a given Member_King, Member_now, ShiJia_Now and Member_other, it should check that the created buttons' names, localPositions and ShowIds, and the content RectTransform heights, match the current output. Useful cases are zero, four and five entries, where five should give 330, plus a case where the first qualifying clan isn't at index 0, so the default selection is checked.